Printing a label that contains a decorative frame through the device print driver does not work properly today. The frame's outline is stored as a PathData, and the way a page's contents are brought into the driver does not accept that type. A page with a frame should lay out fully, text and frame together, like any other label.

When the device driver loads a page, the draw objects' contents are checked by IsDrawObjectContentType. That check accepts types from the DrawObject assembly and from ZXing, plus object, primitives, enums, string and decimal. It also accepts any type whose namespace is exactly System.Drawing, and arrays and generics whose parts pass. A DrawDecorativeFrame holds its outline as a PathData, which lives in System.Drawing.Drawing2D. The exact namespace match rejects it, so the frame probably fails to come through or breaks the page load. I want to add PathData by name rather than accept the whole Drawing2D namespace. That keeps the rule narrow and the same as before for everything else, and System.Drawing.Imaging stays excluded. PathData's own members are PointF and byte arrays, which the existing rules should already accept, though that is worth a look. I'll update the summary and the inline comment so they name the exception.

The test builds a document with one text item and one decorative frame made from a rectangle's GraphicsPath.PathData. It then calls BuildCurrentPageVO and loads page 0 into a PrintDriver_Device. It reads the private paintBoard field and asserts that the active layer holds exactly two graphics, so a silently dropped frame also fails the test.